Several test files each repeat the same code for running an export: build the options, call ExportToFile, capture the callback error, run the idle loop. The copies differ in how they treat a missing callback. I want one shared way to export from tests so that every test checks the same thing and stays short.

This file's Export helper deletes the target path and builds ExportOptions with meters, no textures, the given level of detail and views. It calls host.Manager.ExportToFile, stores the callback error, runs host.Idle() and returns the error. The error starts as "no callback", so a missing callback counts as a failure. Other test files copy this pattern but start the error at null or use a done flag. With the null version, a callback that never fires would look like success. I'll put one method on Host that takes path, units, textures, lod, views, progress and message. It keeps the "no callback" default and swaps in no-op delegates for null progress or message.

The local helper then only deletes the file and forwards to host.Export. The delete stays here because it is specific to this test. I'll pass the caller's progress action straight through and keep the message default optional. Host will need usings for System, PluginResources and its dataStructures namespace. It will also need a Units alias to repoInterface.Units, probably because the name clashes with another Units type. Tests that assert no error should now also fail when no callback arrives.